Child nodes in the generated browser-side JS currently get variable names made by prefixing the parent's variable name. In deep expression trees these names keep growing and become long and hard to read. Each child should instead get its name straight from the name generator. Separately, the check for string parameters compares the parameter type as text; it should compare the value itself.

In GenerateJavaScriptObj, each JsConstruct property becomes a JS argument. When the value is a Node, ToJsValue builds the child's variable name as varName + "_" + nameGenerator.NextName(). That name then becomes the varName for the child's own children. Names therefore grow by one segment per level of nesting. The prefix is not needed for uniqueness, because the same JsObjNameGenerator is passed down the whole recursion. Using nameGenerator.NextName() alone should give short, distinct names, as long as the generator never repeats a name within one generation pass. That is probably true, but I still need to confirm it in the generator. I also want to check that the root varName the caller passes cannot collide with a generated name. The doc comment needs updating to say child names come only from the generator.

The STRING check calls item.Key.ParamType.ToString() == "STRING". That silently breaks if the enum member is renamed, and it does needless string work. Comparing against CaltaFen.ROL.Definitions.ParamType.STRING moves that check to compile time. I'm assuming ParamType is that enum type, which I need to verify. A test should generate JS for a nested node tree and assert two things: the child variable names are exactly what the generator returns, with no parent prefix, and they are all distinct. A second test should check that a STRING-typed parameter is still written through ToJsString.